When the bound value starts with "~" and the remaining text contains an apostrophe, or matches no row in the list, the custom control throws instead of moving the selection. It should handle such values without crashing and keep working when no matching row exists.

Right now, when dtList has rows and the ValueMember column's value begins with "~", the code strips that first character. It then builds a DataTable.Select filter of the form ValueMember = 'text' and sets this.Row to the index of drTemp[0]. That breaks in two ways. An apostrophe in the text ends the quoted literal early, so Select fails on a malformed expression. And if nothing matches, drTemp is empty, so indexing drTemp[0] throws.

I'll double every single quote before putting the text into the literal, which is the escape the DataTable expression syntax expects. I'll also set this.Row only when drTemp.Length is greater than 0; otherwise the current row stays as it is. I'm not changing the filter approach itself. Tests should cover a value containing an apostrophe that matches a row, a value that matches nothing, and a plain value that still selects the correct row.